On the episode details page, the buy button and the HD/SD quality switch don't track the episode's state the way the movie page does. Buy should show only when there is a price or the episode is free and not yet owned. The quality switch should show only when both formats are available. An owned, free episode should offer neither.

In the view's property-changed handler, a full refresh (empty property name) currently sets only the release date text and the resume bar's maximum, DurationInSeconds. ToggleQuality and BuyButton keep whatever visibility they were given, so they don't reflect the view model. Details can arrive after the page is shown, so these states belong in the same handler. When the property name is empty, I set ToggleQuality from IsBothFormatAvailable. For buy, I copy the movie page's rule: visible when PriceVisibility is true, or when the episode is not purchased and OfferInstanceDetails.IsFree. I update it on a full refresh and also when PriceVisibility alone is raised, which RefreshPageUIState does after ownership changes.

The account test opens the LowWater episode, which is owned, downloadable and free in both formats. It should wait on the UI thread until both BuyButton and ToggleQuality are collapsed. That pins down the owned-and-free case. It needs ToggleButton from System.Windows.Controls.Primitives.